The post report items provider writes the range request and response types with their full namespace inline in the Load signature. This makes the override noisy and inconsistent with the rest of the client app. It should read like the surrounding code, with the same behaviour.

Right now the Load override in PostReportItemsProvider spells out Core.Models.Range.RangeResponse<PostReport> and Core.Models.Range.RangeRequest in full. The file already brings in its other dependencies with using directives at the top, so these two stand out. The same cleanup is going on in other places. UrlHelper's User parameters and the service registrations in Program are both dropping fully qualified names for imports, and so are the QueryHelpers and StringValues calls in NavigationManagerExtensions.

I'll import Core.Models.Range and shorten the signature. I could add a type alias, but plain imports are what the other files use. Importing the namespace could clash with another RangeRequest or RangeResponse already brought in by an existing using. I need to check that the names still resolve to the Core types. The body that builds ListPostReportDto from the request stays as it is, and so does the override's relationship with LoadableItemsProviderBase. There is no behaviour to test, so a clean build is the check.